Starting a new game still leaves most of the game half set up. The empires are added but never initialized, loaded or given their base empire properties. There is no empire for the galaxy's minor peoples, even though quests expect one. Many data files (quests, tutorials, droplists, populations, resources, recipes, GUI elements and others) are never loaded. Ancillaries such as the quest manager also run their load steps before they have been ignited, so the services they need are not there yet. A new game should come up with every empire and ancillary fully ready.

Today the launcher loads only a handful of databases, including simulation descriptors, hacking programs and hacking operation outcomes. It creates the major empires, adds a pirate empire when that faction exists, builds the galaxy and allocates the game. It then drives the ancillaries through OnGalaxyLoaded, Load(null), LoadGame and finally Ignite. The empires are never touched after AddEmpire. Nothing calls Initialize, Load or LoadGame on them, and they get no base descriptor, so their departments never exist. Ancillaries like the quest manager reach Load and LoadGame before Ignite has handed them the service container. That ordering is probably why they come up empty.

First I add the missing databases to the start-up block: droplists, quest triggering rules, tutorials, quests, GUI elements, populations, traitor thresholds, contextual diplomatic terms, manpower upgrades, population loss gains, fleet name mappings, happiness status sets, the recipe tables, resources and ship conditional construction effects. Each is a plain LoadDatabase call, like the existing ones. I keep the file names inline rather than adding a constant for each.

For the minor peoples I look up the FactionMinorLessers faction and, when it exists, add a LesserEmpire after the pirates with index session.Count + 1. The quest manager takes the first lesser empire it finds, so one is enough. If the faction is missing, I skip the lesser empire quietly, the same way the pirates are handled. The galaxy is created from game.Empires.Length, and that count now includes the lesser empire. I need to check whether that is what CreateGalaxy should size against.

After allocation I copy game.Empires into a list and give every empire the ClassEmpire simulation descriptor, looked up once. If the descriptor cannot be found I skip it rather than throw. Then every empire runs Initialize before the galaxy loads, so their departments exist before anything looks at them. The ancillary sequence is reordered: OnGalaxyLoaded, then Ignite, then Load, then LoadGame. Empire Load follows ancillary Load, and empire LoadGame follows ancillary LoadGame. That way an empire's load can rely on ancillaries that already hold their services and state. Moving Ignite earlier is the key fix for the quest manager. I need to check that no other ancillary relied on Ignite coming last.

To drive empires through the same frame-by-frame stepping, I make RunAll generic over T instead of duplicating it. Its logic stays the same: it starts a coroutine per item and logs exceptions with the type name and step. It runs them together until they finish, and warns and moves on after MaximumFramesPerStep. Only the element type changes, so the existing ancillary call sites still compile with T inferred as GameAncillary. A separate empire-only loop would have duplicated the timeout and error handling. Other files add ancillaries such as a constructible repository and a ship design repository that bind services. Their BindServices still has to run before all this, and I expect no change there.

A test should start a new game and check a few things. Every empire, the lesser one included when its faction exists, should carry the ClassEmpire descriptor and have finished Initialize, Load and LoadGame. The quest manager should see the lesser empire and its services during Load. The new databases should be readable through Databases. A test should also cover a setup with no lesser faction and no ClassEmpire descriptor, where the launcher should still complete without errors.